diffRay places each derivative two samples too early: the five-point slope centred on sample i+2 lands at index i, so the output is misaligned with the input. Each slope should sit at its own sample so that derivative peaks line up with the signal.

In diffRay the loop runs i from 0 while i < N - CountAfDiffs. It computes the five-point difference (Y[i] - 8Y[i+1] + 8Y[i+3] - Y[i+4]) / 12 / step, which is the slope at i+2, but it writes that value to BufY[i]. The comment even admits this. The first and last five outputs are then forced to zero. I could recentre the stencil on i and read Y[i-2] through Y[i+2] instead. That would mean changing the loop start and the bounds reasoning. Writing to BufY[i+2] keeps the reads within Y[i+4] < N and puts the write at an index that is still inside the buffer, so I only change the store index and the comment.

The test should use y = x² on 16 evenly spaced points. The five-point stencil is exact for a quadratic, so the true derivative 2x must appear at samples 5 through 10, with zeros elsewhere because of the edge zeroing. With the old code those slots would hold values shifted by two samples. A second case with step 0.5 checks that the division by step still scales correctly.